The scene factory that picks an extension scene class by template ID is hard to read because of terse local names. The loop variable is a capital T, which looks like a generic type parameter. The looked-up type is called tp. The same cryptic naming runs through nearby scene, quest and message code. I want these locals renamed to descriptive names so the reflection-based registration and creation read clearly, with no change in behaviour.

Today the static setup asks ReflectionUtil.GetNoneVirtualSubTypes for every non-virtual subtype of XmdsServerScene. It iterates them with a variable named T, reads each one's XmdsExtensionZoneAttribute, and puts the type into m_ExtensionTypes under attr.TemplateID. A later scan replaces an earlier entry for the same template. CreateScene then does TryGetValue into a local called tp. When it finds one, it builds that type with five constructor arguments and no space-division size. Otherwise it falls back to a plain XmdsServerScene using CYVATROModule.GetSpaceDiveSize(data.sceneType). The name T is the real confusion here: in C# it reads like a generic parameter, not a loop value.

I'll rename T to type and tp to extensionType, and change nothing else. The last-one-wins registration, the argument order for CreateInstance, and the fallback path all stay as they are. I'm keeping the names local and not reshaping the method, for example into pattern-matching out variables, so the change stays a pure rename that is easy to review. The same cleanup goes into the quest script registry, XmdsServerScene's region setup, and one message class and one editor class. No behaviour should move, so the existing tests only need to keep passing. A useful check would confirm that a template with an extension attribute still produces its subclass, and that other templates still get the base scene.